When the player dies, or when it is off a belt, the body snaps its depth position to its own height value instead of keeping its depth. The player visibly jumps sideways in the scene. The body should ease down to its resting height while staying at its current x and depth.

In both the dead branch and the off-belt else branch, `tc.position` lerps toward a target built from the current x, a fixed height of .12f, and `tc.position.y` in the depth slot. So the z the body eases toward is its current height, not its current depth. Once height reaches .12, the body keeps drifting toward z = .12, wherever it stood. That is the sideways jump. The fix is to carry `tc.position.z` into the third component so only the height settles.

I'm fixing both spots the same way, since they build the identical target. A shared helper could hold the expression, but two one-token corrections don't justify it. Right after this, the off-belt branch places `head.tc.position` relative to `tc.position`, so the head follows the corrected body automatically. A test should place the player at some nonzero z and run a dead frame and an off-belt frame. Z should stay unchanged while y moves toward .12.